The building models that are being brought in, such as the mines, clinic and quiet room, need a single place to ask about the school. They need to know a member's current work state, and they need to read and change the school's prestige. Today this file only holds data types like IntruderInfo. There is nothing that loads, saves or exposes the school's user and game data the way the other models do. We need a school model that follows the same save and load lifecycle. It should give a member's work state, returning none for non-members, and let prestige be read and changed. Prestige must never go negative, changes should optionally be recorded, and listeners should be told whenever it changes.

At present this file only declares plain data classes, IntruderInfo among them, and nothing owns SchoolUserData or SchoolGameData at runtime. The new building models, StopeModel for example, already call SchoolModel.Instance.GetWorkData(chrID) and check whether the result is null before reading Dispatch. So the school needs a model with that method. A null result must stand for "not a member", not raise an error, which is why I read the map with TryGetValue and do not index into it.

I'll model it on the other models: a ModelBase<SchoolModel> singleton whose Init takes an ILogService, sets mName to "School", and subscribes to SaveGame, LoadGameData and LoadUserData. Loading game data logs an error if it fails, the same way the others do. When there is no user save, I build fresh SchoolUserData with empty enroll lists and an empty WorkDataMap. RelationMap is copied from mGameData.InitRelationMap, so later changes to relations do not alter the template. This depends on game data being loaded before user data; the other models probably assume the same order, but it is worth confirming. The school events are edited by the editors, so a SaveByEditor that writes the game data is also needed.

For prestige, ChangePrestige clamps the result at 0 with Math.Max. If the record flag is set, it adds a School record formatted with ConstText.PrestigeChanged and the delta. It always broadcasts "School.UpdatePrestige" so the UI can refresh. The ConstText entry and the record type may need adding elsewhere, and that still needs a look. Tests should check the following: a large negative change leaves prestige at exactly 0; the broadcast fires whether or not record is set; a record is added only when record is set; GetWorkData returns null for an unknown ID; and a new save gets its own copy of the relation map.